The blueprint preview overlay code is cluttered with redundant casts and verbose forms. Examples are `new Action(...)` wrappers around event subscriptions and explicit `(string) null` arguments to `Q<T>`. It should be rewritten in idiomatic C# with identical behaviour so the editor code is easier to read and maintain.

Today `BlueprintPreviewOverlay` queries its container with `_root.Q<VisualElement>("Content", (string) null)`. It hooks `RebuildToggles` to `BlueprintPreviewToggles.OnEntriesChanged` through `new Action(RebuildToggles)`, both when unsubscribing and resubscribing in the panel creation and when unsubscribing in `OnWillBeDestroyed`. The explicit delegate construction is the only reason `using System` is there. Method group conversion produces an equivalent delegate, and delegate removal compares target and method rather than instance identity. So `-= RebuildToggles` still detaches a handler added with `+= RebuildToggles`, and the unsubscribe-then-subscribe guard against double registration still works. The class-name parameter of `Q<T>` defaults to null, so dropping the explicit argument changes nothing.

I'm doing only this cleanup, with no structural changes. It matches the same tidy-up in neighbouring editor files such as `FoldoutExtensions`, `ChildRootBlueprintElement` and `BlueprintPreviewToggles`. The one thing to check is that nothing else in the file still needs `System` once the import is gone. A test would confirm that reopening the overlay doesn't rebuild the toggles twice per entries change, and that destroying the overlay stops further rebuilds.